The model tests carry tracking codes in their comments: a "J36-J45 (G6)" tag at the top of the class and "J36", "J37", "J38" and so on at the head of each test's description. These codes mean nothing to someone reading the file on its own, and they will drift from whatever they once pointed at. The comments should describe each test's behaviour in plain words only, with no external tracking references, so that the file stands on its own. No test logic or assertion should change.

The test class carries a header comment that opens with "J36-J45 (G6):" and goes on to say the models are made from Lua through the real bindings after the program has started, on model bundles written into the StreamingAssets copy before the start. Each test method has a comment that begins with one or more of these codes: "J36, J37 (+ J44's SkinQualityConfig read at start)" on the creation test, "J38" on the part-swap test, "J39" on AnimationsPlayCrossFadeAndCallBackAtTheirTime, "J40" on PositionTurnAndMount, "J41" on two separate tests, "J42" on ScreenPickingFindsTheModelsOnTheRay, "J43" on DestroyReturnsTheMonsterToThePool and "J45" on the portrait test. After each code the comment says in prose what the test checks.

These codes tie the file to a numbering scheme that lives somewhere else. A reader has no way to look one up from the file. The prose after each code already says what the test covers, so the codes add nothing a reader can use, and they can quietly go wrong if that scheme is renumbered. The fix is to drop the codes and keep the sentences, restoring a capital letter where the sentence now starts the comment.

Most cases are just deletion. The creation test is the exception. Its prefix, "J36, J37 (+ J44's SkinQualityConfig read at start):", holds real information: that the test also covers SkinQualityConfig being read at start. That fact has to stay, so I rewrite it as the opening clause, "SkinQualityConfig read at the start;", followed by the existing description of the two-part player, the shared monster template, the item prefab and the dummy for bundles still on the server. The "J41" code appears on both the flash/blink/fade/shatter test and the trail/highlighter/ghost test. With the code gone, nothing groups those two, and that is fine because each comment describes its own test.

I considered a couple of alternatives. One is to keep the codes but explain them in a header note. That would still send the reader to an outside document. Another is to turn the codes into xUnit Trait attributes so they can be filtered. That would add metadata nobody has asked for and would change the test code, which this task should leave alone. Plain prose is the smallest change that leaves the file self-explanatory.

Nothing else in this file needs to change. The test bodies, helpers such as LuaAll, and the Fact attributes are untouched. Other files in the project may carry the same kind of code, and those probably deserve the same treatment, but I would still need to look to be sure. I also want to check that the wording of every rewritten comment still matches what its test asserts, since only the prefix is going.

No new test is needed. Running the existing ModelTests suite is enough to confirm the edit touched only comments: it should build and pass exactly as before. A final search of the file for a "J" followed by two digits should find nothing.